Two RSSI level filter conditions that use the OnlyGood scale compare as equal whenever their Type and Scale match, even if their threshold values differ. OnlyGood conditions with different values should be treated as different, the same way OnlyBad conditions already are.

In the equality method of the RSSI level model, after Scale is checked, a switch picks which fields to compare. Range and BadAndGood compare ValueMin and ValueMax, and OnlyBad compares Value. Every other scale drops to the default branch and returns true. OnlyGood is a single-threshold scale just like OnlyBad, but because it has no case of its own, two OnlyGood conditions with different thresholds count as equal. That is probably why a changed value can go unnoticed by anything that relies on this equality.

The smallest fix is to add OnlyGood as a case that falls through alongside OnlyBad, so it compares Value, and to update the comment to match. I'll leave the default branch as it is for the other scales. A GetHashCode override, if there is one, still needs a look so it stays consistent for OnlyGood. Tests should check that two OnlyGood conditions with different Values are unequal, that equal Values are equal, and that ValueMin and ValueMax are ignored for OnlyGood.